The IDevice details code, and the PNFunctions code around it, has collected stale and redundant using directives. Some are aliases that nothing seems to reference any more: PropertyAdapter, BlDefaultAttributeValues, Utilities, SimaticAddress and CommonAddressRules. Others are plain namespace imports that duplicate what an alias already brings in. These cause compiler and analyzer warnings and make it harder to see what the file really depends on. The wanted outcome is import sections that carry only what the code actually needs, with behaviour unchanged.

The file in the IDevice.Details namespace declares five aliases. PropertyAdapter points into BusinessLogic.DataBinding. BlDefaultAttributeValues and Utilities come from the constants and UploadProxy areas. SimaticAddress and CommonAddressRules come from UploadProxy.Address and DomainModel.AddressRules. It also imports the whole BusinessLogic.DataBinding namespace alongside the PropertyAdapter alias. As far as I can tell, the current body uses none of these, so they only add warnings and the risk of ambiguous names. I'll drop all five aliases and the DataBinding import, and keep the remaining usings in their existing order. I'm not sorting or regrouping them, so the change stays minimal and easy to review.

The risk is a name that still resolves only through a removed alias, or a type that is found only through the DataBinding namespace. Before finishing, I need to check every remaining reference to PropertyAdapter, Utilities, Address and similar names in the file. If one turns up, I'll fully qualify it rather than keep the alias. The same clean-up runs across neighbouring PNFunctions files. Those include the ModuleInformation, PrintingUtilities, Res and HelpTopic aliases and some static imports. A couple of base-class and static-using references there are also adjusted to new namespace paths, and each of those files needs its own compile check. No runtime behaviour should change. The real test is a clean build with no new errors and fewer unused-using warnings, plus the existing IDevice tests still passing.